The AAC parameters form keeps its 17 PAF-ECF flag check boxes under numbered names, ParamCheck01 through ParamCheck17. The numbers do not follow the order of the properties they stand for. Today RealizaPreVenda is ParamCheck03 and IntegradoComBombas is ParamCheck15, so anyone reading the load or save code has to look up which box belongs to which flag, and it is easy to wire one to the wrong property. Each check box should be named after the flag it controls, so the mapping can be read directly. The form's layout and behaviour must stay exactly the same.

When the form loads, HandleFormLoad copies each flag of acbrAac.IdentPAF.Paf into a numbered check box. Where the flags are saved, BindControlsToIni copies them back. The numbering is scrambled: RealizaPreVenda comes from ParamCheck03, RealizaDAVECF from ParamCheck02, RealizaDAVNaoFiscal from ParamCheck01, RealizaLancamentoMesa from ParamCheck17, and so on. The save method even carries a comment warning that the numbers don't follow property order. In the designer code the boxes are built in a loop into an array caixas, placed two per row with SetBounds, and then assigned to ParamCheck01..17 by index. Position on screen is therefore decided by the array index. The number in the name only mirrors that index and says nothing about which flag the box holds.

That gap is the whole problem. The number describes layout, while the code that uses the box cares about meaning. Every reader has to cross-check three places to confirm that load and save agree. A mistake in either one would silently swap two flags on a round trip.

Renaming each field after its property, such as chkRealizaPreVenda or chkIntegradoComBombas, makes both methods self-checking, because every line reads chkX.Checked next to Paf.X. One alternative is to renumber the boxes so the numbers match property order. That would move boxes on screen, or force a change to the layout loop, and it would still hide the meaning behind a number. Another alternative is to map the flags with a table or reflection, but that is more machinery than seventeen plain assignments need. I keep the caixas loop and the SetBounds layout as they are. I only change which field each array slot is assigned to, so the visible order stays what it is now. Slot 0 becomes chkRealizaDAVNaoFiscal because it used to be ParamCheck01, which held RealizaDAVNaoFiscal. Slot 2 becomes chkRealizaPreVenda, and the rest follow the same rule.

The risk is getting that index mapping wrong. Each new name has to land on the same caixas index as the old numbered field that held the same property, in both the load and save paths. I work it out from the old load code: ParamCheckNN maps to caixas[NN-1], and that box belongs to whichever property ParamCheckNN was read from. Once the names are fixed, the save comment about scrambled numbers is no longer needed, and it can shrink to the single note that each box is saved to the flag it is loaded from. The field declarations also have to change to the new names. Any other place that refers to ParamCheckNN, by name or by a string built from the number, needs a look.

The tests currently find the boxes by building the string "ParamCheck" plus a two-digit number. They have to change. I'll give them a FlagsPAF array holding the 17 new names in on-screen order, so the test's input array marcas keeps its existing meaning, with index i being the i-th box shown. Both the write loop and the read-back string can then walk that array.

The test should pin down the round trip. Set a distinct pattern of the 17 flags along with the laudo, nome and version fields, save, open a fresh form, and check that the same pattern comes back in the same order. An asymmetric pattern matters here, because a swapped pair of boxes would show up in the result instead of cancelling out.